In the hosted-network status queries, the `dataPtr` local is set to a fresh `IntPtr` just before it is passed as an `out` argument, so that first value is never used. The redundant initialization should go, leaving the code clearer and free of dead-store warnings, with behavior unchanged.

In two methods, one that returns a string (an empty one on failure) and one wrapped in try, the code declares `IntPtr dataPtr = new IntPtr()` and then passes it as `out dataPtr` to `WlanHostedNetwork.WlanHostedNetworkQueryStatus`. An `out` parameter must be assigned by the callee before it returns, and the caller's prior value is never read. So the `new IntPtr()` (which is just zero) is a dead store. It suggests the pointer needs priming, and analyzers may flag it.

The fix is to declare `IntPtr dataPtr;` without an initializer in both places. One could write `IntPtr.Zero` instead, but that is still a useless assignment. Declaring the variable inline in the call would also work, but it might not suit the project's language version, and it changes the layout more than needed. The compiler's definite-assignment rules ensure `dataPtr` is assigned after the call, including when the call's result is not `ERROR_SUCCESS`. Nothing else changes, and no test is needed beyond checking that the status queries behave as before.